In the Sacrum Profanum action panel, picking a card to pay an ability's cost can freeze the game. This happens when there are not enough cards of the required mana colour left to cover the cost. The selection should end gracefully in that case instead of looping forever.

The method adds the starting item from `_listItems[index]` and decrements `cost`. It then walks rightward with `GetRightNeighbor`. It collects an item only when its `SelectAbility.AbilityManaType` matches `abilityManaType`: the item being Red matches a Red request, and the item not being Red matches a Blue request. The loop runs only while `cost > 0`. If the remaining matching items are fewer than the remaining cost, the walk probably keeps circling the list and never finishes. That hangs the game.

I'd rather not pre-count matching items. I'll keep the walk as it is and add a counter of consecutive non-matching steps. The counter resets on every match, and the loop stops once it reaches `_listItems.Count`. A full lap with no match means nothing more can be taken. The partial `list` is returned, so callers probably need checking for how they handle a short selection. A test should show that a cost larger than the supply returns promptly and that a sufficient supply still fills exactly `cost` items.